The SDK wrapper class and its statistics converter are hard to read and review. They use single-letter parameter and local names (`d`, `r`, `a`, `c`, `u`, `tmp`, `cur`) and a misleading `modeSDK` for what is really the engine's call mode. They carry casts that add nothing and throwaway temporaries that are used once. A statistics helper also has an unusual double-underscore snake_case name. I want these spots to read clearly and follow normal C# naming. Observable behaviour must not change in any way: proxy setup, start-time clamping, device lists, statistics, custom layout, call placement or participant-name decoding.

Today the wrapper works, but several spots make a reader stop and decode. The constructor takes `Dispatcher d`. The conference-scheduling code computes `cur` as 1970-01-01 and `tmp` as the span from it to `DateTime.UtcNow`, so the clamp on `restParam.startTime` reads as arithmetic on meaningless names. The dialing code stores an engine `CallModeManaged` in a variable called `modeSDK`, which suggests the opposite side of the conversion. The empty REST callbacks `onRestRecordAuthResult` and `onRestChargeStorageResult` name their parameters `r`, `a` and `c`. The Base64 participant-name decode builds a `UTF8Encoding` into a local `u` only to call it once.

The fix I want is limited to renaming and tightening, with no logic touched. I'll rename to `dispatcher`, `epoch`, `sinceEpoch`, `engineCallMode`, `author`, `storage` and `result`. Where a temporary only feeds the next call, I'll inline it. That applies to `GetDevList`, `GetStatistics`, `SetCustomLayout` and the name decode. The `(int)` casts on `config.httpProxy.port` and `config.udpProxy.port` look redundant. The port is probably already an `int` or something that widens to it implicitly. Dropping the casts only compiles if that holds, so the build checks it for me. In the statistics converter I'll rename `__statistics_copy_media_info` to `CopyMediaInfo` and update its two call sites for `content` and `people`.

I could also restructure more, for example collapsing the call-mode switch or pulling the epoch calculation into a helper. I'm not doing that, because the goal is a review that can be checked line for line as behaviour-preserving. Restructuring would mix readability edits with possible semantic edits, and that defeats the point.

I need to keep the edge cases exactly as they are. The clamp still uses a strict less-than against the truncated millisecond count, and it assigns that same truncated value. Inlining the device type into `GetMediaDevList` keeps one conversion and one native call, in the same order. `GetStatistics` still passes the native result straight to `SDKTypeConverter.NemoFramework2SDK`, so whatever null handling that converter has stays the same. In `CopyMediaInfo` an empty source array still becomes null. The name decode still uses a UTF-8 encoder without a byte-order mark. `FromBase64String` still runs first, so invalid Base64 still throws before that entry's name is assigned and no streams are posted. The switch keeps its default of plain video with an empty `extra`, and `HideMode` still adds "sdk".

Renaming parameters on public members has one real risk: callers that pass named arguments, such as `d:` on the constructor. Those would stop compiling. I still need to search the rest of the project for that. For the interface methods, parameter names in the implementation don't have to match the interface, but it's worth checking that the interface declaration reads consistently. `CopyMediaInfo` is a private static in the converter, so its two call sites are probably the only callers, though I'll grep to confirm.

Since nothing should change, the useful tests are the ones that pin current behaviour. One test gives a start time in the past and checks that it is moved up to roughly now in epoch milliseconds, while a future time passes through unchanged. Another runs statistics with empty audio or video arrays and confirms they come out null rather than empty. For call modes, `ContentOnly` should map to dual-only and `HideMode` should give video tagged "sdk". Finally, a Base64-encoded UTF-8 participant name should decode to the original string.